The seller-type selection page no longer builds against the reworked shared helpers. Command creation is no longer inherited from the base view model, and the filter's SetSelectedItems parameter has been renamed. Update this page so it compiles against the new shapes, and keep the Clear, SelectAll and Apply behaviour exactly as it is now.

Right now the constructor calls CreateCommandFromAction for ClearCommand and SelectAllCommand as if it were an inherited member of the base items view model. The shared helpers have moved to extension methods called on the view model instance, and other pages already use this.CreateCommandFromAction. So the fix here is to call the same helper through this. That is the least invasive route, and it keeps the default debounce. Unlike some other pages, this one passed no debounce or main-thread options, so no options need mapping. ApplyCommand stays on DebounceReactiveCommand.

In ApplyAsync, the call to _sellerTypeFilterViewModel.SetSelectedItems uses the named argument userTapped, and that parameter is now needToNotify. I pass true, as before. The nearby comment still says userTapped, so it probably needs rewording to match the new name. Other callers of SetSelectedItems and CreateCommandFromAction elsewhere likely need the same updates. A test should check that applying passes the selected ids to the filter with notification enabled, and that Clear and SelectAll still run.